When the main window closes, the config save, the loop cancellation and the pipe shutdown in the closing handler can still be running after the form has already closed. AutoExit can also close the app off the UI thread. Shutdown should finish cleanly, on the UI thread, before the form closes.

MainForm_FormClosing is an async void handler. At its first await, on _config.Save(), control goes back to WinForms and the close goes ahead. So by FormClosed the hotkey and button-state loops may not be cancelled yet, and the IPC listener may still be running. The existing test only checks the tasks after Ui.Close returns, which hides this. The fix is to set e.Cancel to true on the first close and unhook the handler. Then save, cancel, call _ipcService.OnMainFormClose, wait for the loops and dispose the CTS. After that, BeginInvoke(Close) queues a second close that runs without the handler. I considered blocking on the awaits synchronously, but that risks a deadlock on the UI thread.

The AutoExit path calls Application.Exit from the monitoring loop, so it should go through TryInvoke to reach the UI thread. The tests should check, inside FormClosed, that both loop tasks are cancelled and that IpcService's _listenTask is completed. They should also check that FormClosing does not need InvokeRequired when the game exits.